The warning dialog code across the screens is inconsistent. Most screens still show the older `talsaNor` warning dialog, while a few already use `talsaNorNew` but keep the old variable name. Every screen should show the same newer warning dialog, and the code should be named so it reads the same everywhere.

In this file the `blnErrFlag` branch already builds a `TalviRel.talsaNorNew` with "Warning", `BraneNo.gstrErrWarnMsg` and style 2, then calls `ShowDialog` and clears the flag if `gblnCanBypassWarn` is set. The only issue is the local variable. It is still called `talsaNor`, which points at the old class and reads badly next to the files that are being moved off `talsaNor`. So here I only rename the local to `talsaNorNew`. The constructor arguments and the bypass check stay the same, so behaviour does not change.

The real work is in the other screens. Each `new talsaNor(...)` becomes `new talsaNorNew(...)` with the same name pattern. Where a caller passes `talsaNor.MessageBoxStyle.YesNo`, I pass the plain integer 2 that the other callers use. No test is needed for this file. Elsewhere I should check that the warning dialog still appears and that bypass still clears the error flag.